In hall map overrides, writing fog=r,g,b with only three numbers resets the fog density to 1 and discards the biome's own density. A colour-only fog override should change the colour and keep the biome's density. The density should change only when a fourth number is given.

Today the "fog" case calls Col(v, out a.FogDensity). Col writes 1 into the out parameter when the fourth component is missing, so a three-number fog value quietly overwrites whatever density the biome set earlier. The comment even documents this as the behaviour. The "ambient" case has the same shape with AmbientIntensity. I only need the fog behaviour changed, so I leave ambient alone.

Col is also used for ambient and light, where the default of 1 is probably relied on, so I don't want to change it. Instead, in the fog case I save a.FogDensity before the call. If v splits on commas into fewer than four parts, I put the saved value back. Col keeps parsing the colour exactly as before. The comment needs rewording to match. Tests should check three things. A three-number fog keeps the biome's density. A four-number fog sets the given density. Fog colour parsing is unchanged in both cases.